The equalizer view's code-behind is noisy in ways that make it harder to read and review. There is a stray double semicolon after the bright/dark mode colour assignment. There is a cast of `MainViewMode.EQUALIZER` that probably duplicates its declared type. Several frequency, gain and bandwidth label conversions carry redundant `(double)` casts on literal divisors. I want this code tidied so that its intent is obvious, matching similar cleanups elsewhere in the custom controls. Every label, text box and colour must show exactly what it shows today. This is a readability fix, not a behaviour change.

The view does a handful of small numeric conversions. `GetData` fills `lbl_freq`, `lbl_gain` and `lbl_bw` from the current filter of the `Equalizer_P` object. It does this by casting the raw integer `Value` to double and dividing by `(double)10` or `(double)100`. The same pattern appears in the text-box validation fallbacks that restore the last good value when parsing fails. `UpdateEqualizer` explicitly casts `MainViewMode.EQUALIZER` to `Tiger.bas.DspParams.Equalizer_P` before handing it to `dsp_peq.PeqParam`. The brightness handler also ends with `; ;`. None of this is wrong at runtime, but it hides the meaningful parts of each line.

The casts on the divisors do nothing. The numerator is already cast to double, so an integer literal divisor is promoted under C#'s normal arithmetic rules, and the quotient is bit-for-bit the same. The cast on the left operand has to stay. Dropping it would turn these into integer divisions if `Value` is integral, and the "f1"/"f2" output would silently lose its fraction. So I keep `(double)peq...Value` and remove only the divisor cast.

The `EQUALIZER` cast is probably an identity conversion because the property already returns `Equalizer_P`. If it instead returned a base type or object, removing the cast would fail to compile, so the build settles that. The extra semicolon is an empty statement and can simply go.

I deliberately change no constants or format strings here. The task is purely cosmetic, and mixing it with arithmetic fixes would make it harder to verify. One thing still needs a separate look. The QValue fallback in the text-box handler divides by 10 while `GetData` divides by 100, both formatted with "f2". That difference should be judged on its own, with knowledge of how QValue is scaled, rather than folded into a tidy-up.

Related controls get the same treatment: a ternary with identical branches, tick-to-millisecond math, `2 * Math.PI`, implicitly sized arrays and redundant casts in the graph coordinate helpers. Those need the same care to keep results unchanged. A test should pin the exact strings these conversions produce. For example, given a filter with known `Freq`, `Gain` and `QValue` values, `GetData` must yield the same texts as before. The invalid-input fallbacks for each text box must restore the same strings as well. The brightness toggle must still give black marks in bright mode and white otherwise.